Across the codebase, types are spelled inconsistently. Some places use fully qualified names like System.Threading.Tasks.Task, System.Globalization.CultureInfo and System.Drawing.Drawing2D.SmoothingMode. Others use CLR names like Object, Int32 and Double instead of the C# keywords. This makes the code noisy and harder to read. The goal is a uniform, idiomatic style that leaves behaviour exactly as it is.

In this file, PrepareProfile is declared with the fully qualified System.Threading.Tasks.Task. The same full name appears in the Task.Run that performs the profile migration and in the 1.5 s Task.Delay between the two connection attempts. Other files have the same clutter with Globalization, Drawing2D and Font, and with CLR aliases such as Object, Int32 and Double. I want the short names and the C# keywords everywhere. This is purely cosmetic. The logic stays the same: the single retry, the IsDisposed checks and the migration running at most once.

Shortening the names only compiles if each file already imports, or now gets, using directives for System.Threading.Tasks, System.Globalization and System.Drawing.Drawing2D. I need to check that in every file, and also look for name clashes. A local type or property called Task or Font, or a Control.Font member, could change which type a name resolves to. For the tooltip key, mixing string and object branches in the conditional now depends on the final (object)over cast, so the inferred type needs checking too. Tests don't need to change, because nothing observable changes. The checks are that the build succeeds and the existing tests still pass.